When a plugin edits the current order or the current payment screen, it gets a different kind of access than it does from order-edit screen buttons. It sees a wrapper order whose edits are applied only after its callback returns. Its operation service is not tied to the screen's locked-objects token. Its view manager is a shared instance that ignores the screen's change-message callback. Both flows should give the plugin the same setup as the button handlers: a fresh operation service bound to the screen's lock token, a view manager that reports to that screen and ends with the callback, and the standard order and payment-context views.

Right now `TryEditCurrentOrder` wraps the host order in `new Order(order, lockedObjectToken)` and passes `this` as the `IOperationService`. It passes `PluginViewManager.Instance` as the view manager and throws away the third handler argument. After the callback returns it calls `Order.ApplyChanges()`. `TryEditCurrentPaymentScreen` does the same, and it also wraps the host context in the local `PaymentScreenUpdatedContext` adapter. So the plugin works on a deferred-write copy through an operation service that knows nothing about the screen's lock token. Its UI calls go to a singleton that cannot use the screen's change message.

The button handlers are moving away from `PluginOperationServiceFacade(this.Connection, true)`. They now build `new OperationService(new OperationServiceInternal(plugin, extensionPoint, token))` with a per-call `PluginViewManager(changeMessage, false)`. I want both screen-edit paths built the same way. I could keep the `Order` wrapper and only swap the service. But then plugins would have two ways to change the same order: the wrapper's deferred writes and the operation service's writes under the token. That invites conflicting edits. Instead the plugin gets a read view from `Data.Projector().CreateFrom(order)`, and all changes go through the operation service built from `plugin`, `extensionPoint` and the handler's lock token. `ApplyChanges` disappears, and so does the comment saying changes are dropped on exception. I still need to check whether edits made through the operation service before a throw are rolled back by the host. I shouldn't assume they are.

For the payment screen I cast `context` to `Brarovo.CashServer.Services.Api.PaymentScreenUpdatedContext`. From it I build the V10 `PaymentScreenUpdatedContext` directly. That object carries `order.Id`, the payments projected through the same projector, and the split mode converted by `ToApiPaymentSplitMode()`. It also carries the guest infos converted by `ToApiPaymentScreenGuestInfo()` and `PaymentSplitSelectedGuestId`. The converters come from the `IxteMex.Api.V10Preview2.Extensions` namespace, which needs a using. The cast sits outside the try block. If the host ever passes a different implementation, the failure escapes the handler instead of landing in `exceptionFromCallback`. The host probably always passes this type, but that is worth confirming.

The view manager and operation service are both declared with `using var`. They are disposed when the handler lambda exits, on a normal return or an exception, so a plugin can't keep them after the operation. That matches what `TryExecuteUiOperation` already does. There I only change `limitedApi: true` to a positional `true`, which is cosmetic. The payment callback's returned payments are still handed back, and the catch path stays as it is.

In the other file, the three button handlers switch to the new operation-service construction. One small fix rides along there: the order-total handler wraps its result with `Maybe<Decimal>.Return(...)` in place of a cast. Any remaining uses of `PluginOperationServiceFacade`, the local `Order` wrapper, the local context adapter and `PluginViewManager.Instance` probably need a look, since these paths no longer use them.

Tests should pin down several things. The operation service given to the callback is a new instance, not the plugin-level object, and it uses the lock token the screen handler supplied. Messages sent through the view manager reach the screen's `changeMessage`. Both objects are disposed once the callback ends, including when it throws. The payment context exposes the order id, the projected payments, the split mode, the guest infos and the selected guest id from the host context. Returned payments go back to the screen, and after a throwing callback null is returned.